Some enum members used by this player-profile bridge were renamed, and the bridge no longer builds: its references to the light element and to the boss-dungeon and MOBA level types still use the old names. The bridge needs to compile against the renamed members while behaving exactly as before: the same event-only rule for Shadow and Light heroes, and the same menu navigation for locked and unlocked modes.

The bridge checks whether `champion.Element` is `Element.Shadow` or `Element.Light` and treats heroes with `MinStar` of 1 or less as event-only. Two navigation paths call `GameplayBridge.IsModeUnlocked` with `LevelType.BossDungeon` and `LevelType.Moba`. Each path always pushes its base screen (`SoloModes` or `MobaModeSelection`) and pushes the dungeon or lobby on top only when the mode is unlocked. Elsewhere the element values have become upper-case (`WATER`, `NATURE`, `LIGHT`, `DARK`, `NEUTRAL`), and `LevelType` now uses `PVP` and `MOBA`. So the old spellings here no longer resolve.

I could add the old names back to the enums as aliases to spare the callers. That would leave two spellings for the same value and work against the rename, so I'll point the references at `Element.LIGHT`, `LevelType.BOSS_DUNGEON` and `LevelType.MOBA` instead. The rename isn't uniform: `Element.Fire` keeps its case, and some other enums went the other way. So I still need to confirm that `Element.Shadow` exists under that exact spelling and isn't meant to be something else. A search for any remaining old-style names across the project would catch stragglers. Tests should confirm that nothing changes in behaviour. A Light hero with `MinStar` 1 should still be event-only and a 2-star one should not. A locked boss dungeon or MOBA mode should leave the player on the base screen, and an unlocked one should push the dungeon or lobby on top.